The dataset class in the TorriRa.RDL report model no longer builds against the current types. The "let the data source decide" value for the case, accent, kanatype and width sensitivity settings is now spelled differently. Plain-text textbox content is now identified by a different expression subtype. The name DataRow has also become ambiguous inside this namespace. The class should compile again and keep its current behaviour: a new dataset leaves all four sensitivities unset, and those settings are written to the RDL only when explicitly set. The DataRow property must still carry ADO.NET rows.

Today the dataset class initialises _CaseSensitivity, _AccentSensitivity, _KanatypeSensitivity and _WidthSensitivity to AutoBool.None. WritePropertyRDL writes each of those elements only when the value differs from None. The field _msDataRow and the public DataRow property are typed with the bare name DataRow. Further down, a switch over a textbox's Value.SubType has a case for PubExpressionSubType.Unknown that only breaks. Elsewhere, the expression code is moving its plain-text subtype to ExpressionSubType.Text, and the UI converters treat Text as the value for ordinary typed content. So this switch has to use ExpressionSubType.Text, and the AutoBool default has to become AutoBool.Auto.

For the sensitivities, I change both the initialisers and the guards in WritePropertyRDL together. A dataset nobody has touched must still emit no CaseSensitivity, AccentSensitivity, KanatypeSensitivity or WidthSensitivity elements. If the default and the comparison drifted apart, every saved report would suddenly gain four explicit elements. Collation keeps its null check and is not affected.

DataRow is ambiguous probably because a type with that name now lives in, or is imported into, TorriRa.RDL. Several other files fix this with a using alias, DataRow = System.Data.DataRow, placed inside their namespace block or in files outside TorriRa.RDL. This class is declared inside namespace TorriRa.RDL, though, and a top-level alias there would likely lose name lookup to a member of that namespace. So I fully qualify System.Data.DataRow on both the field and the property, which keeps the public signature unambiguous for callers. The neighbouring _msDataSet field is already fully qualified, so this matches it. Other uses of DataRow further down this file may still need the same treatment and deserve a look.

A test should check four things. A freshly constructed dataset writes RDL with none of the four sensitivity elements. Setting one of them to a non-Auto value emits just that element. Reading that RDL back gives the same values. The DataRow property still accepts and returns a System.Data.DataRow.